The MessagePipe client class has public methods that tell readers nothing. Four of them are overloads all called A, distinguishable only by parameter type. Two others are named B and b, differing only in case. In the mail views code and in the example program, calls like pipe.A(json) or pipe.b() hide whether a handler is being attached, a connection awaited, a message sent or the pipe closed. The wanted outcome is descriptive member names that callers must use: SetResponseHandler, SetErrorHandler, Open, WaitForConnection, Send and Close. Behaviour stays exactly as it is.

Today MessagePipe exposes A(Action<ResponseEventArgs<T,T>,T>) to store the response callback and A(Action<Exception>) to store the error callback. B() creates the NamedPipeClientStream and starts a background thread. A(int) waits on m_connected for the given milliseconds, and A(T) writes a message. b() sets m_closed and disposes the pipe. Overload resolution picks the right method, but only the argument type tells a reader which one is meant. Passing OnResponse and OnPipeError to two calls both named A is a good example. A(5000) versus A(json) is another, told apart only by int versus string.

I'm renaming rather than wrapping with new names over the old ones. Keeping both sets would leave the confusing overloads in place, and the class has few callers. I update the class itself, every call site in the view (connect, the several request methods that Reset, Send and then WaitForResponse(4000), and the teardown that closes and nulls the pipe), and the example program. The comments in the view that refer to B() and A(5000) are rewritten to the new names, as is the catch-block comment about reading ending after Close(). Other callers elsewhere in the project still need a look.

One edge case is T being string. With that type argument, A(T) and the handler overloads had different parameter types, so nothing was ambiguous. After renaming, nothing changes there either. Ordering stays as it is: both handlers are attached before Open(), and connected still takes the result of WaitForConnection(5000). Timeouts and the Reset/Send/WaitForResponse sequence are untouched.

A test should pin that behaviour is preserved. Against a test pipe server, SetResponseHandler's callback should fire on a reply. WaitForConnection should return false when no server answers within the time. Close() should not trigger the error handler, because m_closed suppresses it. A build is the main check that no call to the old names remains.